The piggy-bank collect dialog, like the out-of-credits dialogs, still points straight into the Talvirio.Platform namespace for its purchase price helpers. The dialogs should stop depending on that namespace while still showing the same original-price value and formatting.

Right now the dialog works out originalPrice by calling Talvirio.Platform.PurchaseUtils.CalculateOriginalPrice with the "Credits" grant quantity. When PiggyBankPackage.Price is below that value, it turns on ValueObject and fills ValueText through Talvirio.Platform.PurchaseUtils.SimplePriceFormat. Because both calls spell out the full namespace, they fail to compile once PurchaseUtils no longer lives there. The out-of-credits dialogs have the same problem through their using directives.

I will call PurchaseUtils by its simple name and leave the price comparison and the ValueObject/ValueText null checks as they are. I prefer this to swapping one hard-coded namespace for another. I still need to check which using directive this file needs, and whether any other PurchaseUtils could make the name ambiguous. A test should confirm that the original-price label still appears only when Price is strictly below the calculated price, and that its formatted text does not change.